The Exchange Web Services server settings form wires its Load event to a handler named LotusNotesServerSettingsForm_Load. The name belongs to a different server type and misleads anyone reading or searching the code. The handler should carry a name matching the form it serves.

The form is named "EwsServerSettingsForm" and titled "Exchange Web Services server", yet its load handler, which focuses and selects txtName, is called LotusNotesServerSettingsForm_Load. That name probably comes from copying the Lotus Notes form, and it makes a search for Lotus Notes code land on this EWS form. I want the handler name to follow the form name, the same way the service options control's handler is being renamed to ServiceOptionsConfigurationControl_Load so that it matches that control's Name.

The handler is private and is referenced only where InitializeComponent subscribes it to base.Load. So I rename the method and update that one subscription together, and nothing else has to change. The body stays as it is. I still need to search the project for any other reference to the old name, for example reflection or a second subscription, before I am done. Behaviour does not change. A test, or a quick manual check, should confirm that opening the form still puts focus in txtName.